In the instruction step editor, the rubber-band selection box drawn over the viewport does not line up with the mouse drag. The box should be anchored at the corner where the drag starts and grow toward the cursor, so users can see which bricks they are area-selecting.

This table maps scene paths to component descriptions, including inline property overrides such as openOn=RightClick and subPopUpListPreFabName on the Viewport entry. The AreaSelectionBox under the Viewport is declared only as a plain UISprite with no pivot override, so it probably keeps the default centered pivot. The code that drives the box during a drag (likely Ins_StepEditor_Viewport_BrickControl) probably sets the sprite's position to the drag start point and its width and height from the drag delta. With a centered pivot, the rectangle is drawn around that start point instead of extending away from it, so it lands offset from the cursor.

Rather than recomputing a center in the drag code, I'd set mPivot=TopLeft in the same key=value style the table already uses. The position then means the corner. I still need to check how the drag code handles drags up or left, since a top-left pivot assumes it normalizes the start corner. A test should drag in each direction and confirm the box covers exactly the dragged area.